Recurring promotions that are set to run on certain days drop out of the upcoming-promotions list once their start date has passed, even though their date range is still open and their next time slot today is still ahead. They should still be listed as upcoming.

Right now the filter for upcoming promotions asks for three things. `item.startDate` must be on or after `currentDate`. `item.startDateTime` must be after `currentDate`. And `isActivePromotion` must be true, meaning the promotion runs today. For a one-off promotion that is fine. A promotion with `days_active` is different, because it recurs within a date range. Once its first day is behind us, `startDate >= currentDate` fails for good, so the promotion vanishes from the upcoming list while it still has future slots today.

I'll relax only the start-date check. It passes when `item.promotion.days_active` is non-null and `item.endDate >= DateTime.Today`, meaning the range hasn't ended. I keep the `startDateTime > currentDate` check and the today check as they are, so a slot that is already under way or over is still excluded. I compare against `DateTime.Today` rather than `currentDate` so that the promotion's last day still counts. I should check that `item.promotion` can never be null here. Tests should cover a recurring promotion whose start date is past but whose end date is today or later, one whose end date has passed, and a non-recurring promotion whose start date is past. Only the first should be listed.